The band title helper in the marker code uses vague local names like `str` and `list`, so it is hard to tell what the function builds. The locals should be renamed to say what they hold. The band titles it produces must stay exactly the same.

`_getBandTitleText` starts from the marker's name and returns it unchanged when the marker has no channels or when its channel count equals `allChannels.Count`. If the count is under 10, it appends " - " and the comma-joined names of the channels, taken in `allChannels` order and skipping any channel that `allChannels` does not contain. If the count is 10 or more, it appends " - {count} channels selected". The logic is fine. The trouble is that `str` and `list` give no hint that one is the title being built and the other is the list of channel names.

I am only renaming, to `title` and `channelNames`. I am leaving alone the way the title is built and the LINQ query, including its explicit `KeyValuePair` lambda parameter types, so the change stays easy to review. Both names are locals, so nothing outside the method changes. Existing tests, if there are any, should keep covering the empty, all-selected, under-10 and 10-or-more cases. They should also cover a channel missing from `allChannels`, to show the output is unchanged.